The context tests check a refused login and a call made before any login, but never what happens after a login fails. A context that was refused should still be signed out, so later calls are refused too, not served on a half-set-up session. The workflow check is also weak: for an item that has no workflow, the test should expect no workflow object at all, not just an empty history.

Today one test expects Login with the unknown Windows account "mallory" to throw a BusinessException whose message contains "401". A separate test expects GetItems on the ShuttleFiles list of a fresh CentralContext to throw "InvalidAuthentication". Neither covers a failed login followed by another call, which is where a half-set state could leak. I'll fold both into one test on a single context. First the refused login must give the 401 message. Then GetItems on that same context must still give "InvalidAuthentication". The old fresh-context case becomes a subset of this, so the separate test can go. Login here builds clients from stored credentials, probably setting site and credentials before the server answers. If any of that survives a 401, this test exposes it. I still need to look at whether Login resets its logged-in flag on failure.

For workflows, the test asks GetItemWorkflowAndTasks about the DataFiles Prices.xlsx entry and expects only WorkFlow.WorkFlowHistory to be null. That lets a non-null WorkFlow pass even when the item has nothing. I'll point it at a file in SupportingFiles, None.txt, which should carry no workflow, and expect WorkFlow itself to be null. The stub data and the client's parsing probably need a look to confirm they return no workflow there rather than an empty object.